Several tests open the event page of the setup dialog the same way. Each one looks up the tab control, selects the second page, fires the tab-changed handler, and then finds the event grid. That boilerplate is copied into several test classes and is easy to get subtly wrong. Tests should open the setup grid in one consistent way, so the tests stay short and readable.

Right now each test in this class, like SetupMasterTypedInTheNewRow_IsAdded and the later loop over two new rows, finds "tcSetup" with Controls.Find. It sets SelectedIndex to 1, invokes the private tcSetup_SelectedIndexChanged through CallPrivate, then casts "dgvEvent" to a DataGridView. The same four steps turn up in GridFocusTests and SetupJobsTests, and one of those also sets the cmbEvent combo to choose a list. I'm moving this into the shared TestSupport module as one helper. It takes the dialog and an optional list index, changes the combo only when the index is above 0, and returns the grid as Swimmy.DataGridViewEX.

Returning the subclass type means callers that need DataGridViewEX get it without a second cast. Callers here still declare DataGridView, which is fine because the subclass widens to it. The helper keeps the same order of steps, so behaviour should stay the same. What needs watching is the default index 0: it must leave the combo alone, exactly as these tests never touched it. The existing tests, once they go through the helper, are what check this.